A plugin that implements the customer signature interface gets reported by the interface discovery as supporting gift cards instead. Hosts that rely on the reported interface types then misread the plugin's capabilities. The signature capability should be reported as customer signature, and a test should guard this.

In the interface discovery service, when the plugin object is an ISignature, it adds InterfaceTypes.GiftCard to the list. That looks like a copy-paste slip, because the interface being checked has nothing to do with gift cards. The fix is to add InterfaceTypes.CustomerSignature in that branch. Order matters for callers comparing the result, so the signature check keeps its current place, between the printer and the external accessory management checks.

The existing test for GetTypesAsync uses a stub Plugin implementing IEAManagement, IPrinter and IBarcodeReader, so the signature branch never runs and the slip goes unnoticed. I'll make the stub also implement ISignature, which needs the CustomerSignature namespace imported. I'll expect the exact ordered sequence BarcodeReader, Printer, CustomerSignature, ExternalAccessoryManagement, PED. That pins down both the corrected type and its position. If ISignature requires extra members, the stub probably needs to implement them; that still needs a look.